The REST user client lacks calls that the app needs. It cannot create or check invite links, invite people to a room by join code, change the user's avatar, change their email or change their username. Without these calls every caller has to build its own requests. The client should cover these actions and return the server's answers as typed results.

The shared REST model file currently holds AvatarSelectionRestSource's enum and related data types. It has no shapes for what these new user calls send or receive. The new partial RestUserCommunication files post to "user/invite", get "user/invite/{token}/meta", and patch "user/meta/avatar", "user/meta/email" and "user/username". They need typed bodies and typed replies, so I am putting the DTOs here next to the existing ones.

The types are these. InviteLinkToken carries a Guid token. RedeemConfiguration has a nullable roomId, because a link might not name a room. MemberForInvite holds a roomRole. AvatarSelectionRestSource gets a constructor so ChangeAvatar can build it directly from AvatarChangeArgs. Its path, objectId and data can all be null, which is the ReadyPlayerMe case. ChangeUserNameRestObj holds the password and username. The email and username patches return no body, and the client's Patch needs a response type anyway, so I am adding an empty NilResult.

I am keeping the fields public and lowercase so they probably serialize to the names the server expects. That still needs checking against the serializer settings. Tests should cover these points:
- A ValidateInviteToken reply that has no room gives a null roomId.
- ChangeUsername and ChangeEmail succeed even though the response body is empty.
- ChangeAvatar returns the token the server sends back.